The built-in DSP effects (Resonance, Equalizer2, Delay, Sidechaining and others) always create their native engine instance when constructed, and make native setup, parameter and cleanup calls, even when the engine runs with native processing and benchmarking both turned off. A managed-only configuration therefore still depends on the native library and pays for native objects it never uses. When neither native processing nor benchmarking is enabled, these effects should run purely on their managed implementation, make no native calls, and produce the same audio as before.

Right now the Resonance constructor calls Effect_Resonance_Create before CreateParameters and stores the result in mResonancePtr. The comment there explains why the order matters: the Cutoff and Res setters push values straight to Effect_Resonance_SetCutoffRes with that handle. After that, every lifecycle hook uses the handle without any check. The finalizer calls Effect_Resonance_Delete. The sample-rate and channel-change handlers call Effect_Resonance_Setup before the managed mResonance.Setup. Processing picks a path from NativeSoundEngineDllImport.UseBenchmarking or UseNativeProcessing. So the native side is touched no matter which of these flags is set.

The cause is simply that handle creation is unconditional. When both flags are off, the native instance exists only to be configured and deleted; no audio ever goes through it. Worse, any environment where the native entry points can't be resolved probably fails at construction, even though the managed path would work fine. Equalizer2, Delay and Sidechaining follow the same pattern, so they need the same treatment.

My approach is to create the native handle only when UseNativeProcessing or UseBenchmarking is true. Otherwise it stays IntPtr.Zero, and every native call site checks for zero. That covers the Cutoff and Res setters, the finalizer, both Setup calls, and the two processing branches. I considered creating the handle lazily on first use. That would mean replaying the cutoff, resonance, channel count and sample rate into a fresh native object, and the existing comments say cutoff and resonance are always sent together. That is more state to get right than a plain zero check. Catching a failed native load was also an option, but it hides real misconfiguration and still attempts the load. Checking the flags once, with zero as the "no native engine" sign, keeps the managed mResonance as the single source of truth in the managed-only case.

One edge case is the flags changing after construction. If native processing gets turned on later, an effect built without a handle still has IntPtr.Zero. Because the processing conditions also check the handle, the benchmarking and native branches are skipped and processing drops to the path that follows them, probably the managed one. It does not pass a null handle to native code. The managed mResonance is always set up in both hooks whatever the handle state, so that fallback stays configured. The other direction is also covered: if a handle exists and the flags are later cleared, the finalizer still frees it because it checks the handle rather than the flags. The comment about the integer truncation of the sample rate still holds whenever the native call runs.

The same guards go into Equalizer2 (create, finalizer, Update, both process branches), Delay (create, finalizer, Update, Clear on buffer-size change, SetSampleRate, both process branches) and Sidechaining (create, finalizer, Setup, both process branches). Other effects that follow this pattern probably need the same review.

A test should build each effect with both flags off. It should confirm the handle stays zero, then change parameters, sample rate and channels, process a buffer, and force finalization, and check that nothing throws and the output matches the managed reference. With either flag on, a handle should exist and the output should match what it was before. A further case should build the effect with the flags off, turn native processing on, and check that processing still produces managed output.